The connector service proxy has no way to ask a connector which functions it supports, and no way to test a folder export. Today InterfaceProperties and TestFolderExport have no members, so nothing useful goes out or comes back. Export flags are a bare integer. The client needs to probe capabilities and check export settings against the MicroWorkflows schema.

Right now InterfaceProperties and TestFolderExport are empty classes in the MicroWorkflows namespace. So a GetInterfaceProperties reply deserializes to nothing, and a TestFolderExport request would post an empty element. ExportFlags, at Order 1, is a plain int, which loses the meaning of the bits.

I'll give InterfaceProperties a string array of supported functions. I put XmlElement("SupportedFunction") on it so each name is read as a repeated sibling element, not as a wrapped array. TestFolderExport gets a single FolderExport property of the existing FolderExportType, which means the export settings are reused rather than duplicated. For the flags I'm adding a [Flags] enum, FolderExportFlagsType, with None = 0 and ExportAsSingleFile = 1, typed in the schema namespace. Because of [Flags], XmlSerializer writes the value as a space-separated list of names, not as a number. That has to match what the server expects, and I still need to check it.

The proxy client needs GetInterfaceProperties and TestFolderExport SOAP methods alongside this. Tests should round-trip the SupportedFunction elements, a TestFolderExport carrying a FolderExport, and ExportFlags serialized as None and as ExportAsSingleFile.